When the user opens the blockware/memory map picker and cancels it, or picks something that fails to load, the open drawing loses the blockware it already had. A cancelled or failed pick should leave the previously loaded blockware and specs in place.

Right now openBlockwareVersion sets both out parameters, loadedDef and loadedSpecs, to null at the start. It then calls DingoItemDef.clearItemDefs() and shows SelVersionForm. The callers probably pass their own fields as the out arguments, so a cancelled dialog overwrites the drawing's current def and specs with null. I want the function to remember the last pair that loaded successfully and hand that back. The first values assigned to the out arguments then come from two private static fields, lastDef and lastSpecs. Those fields are updated only when loadedSpecs comes back non-null. The existing path that nulls loadedDef when specs fail stays in place.

Making the parameters ref instead would mean changing every caller, and I'd rather keep the signature. A few points still need checking. A failed load still returns the def as null, not the old pair. clearItemDefs still runs before the dialog, so whether a cancel leaves the global item defs emptied needs a look. The return value is false on cancel but true-ish data comes back. A test should check that cancelling after a successful load yields the earlier def and specs, and that a cancel before any load yields nulls.